The magnetic unit options are named inconsistently, and Gauss is misspelled "Gaus". The unit names are being brought into line across the app. The magnetic value formatter must keep producing "mT", "Gs" and "A/m" labels for the user's chosen unit under the corrected names.

Right now the formatter reads the preferred unit from ISettingsService through GetOr. It falls back to MagneticUnit.MilliTesla and switches on MilliTesla, Gaus and AmperesPerMeter. Each case formats the value with n1 and adds a suffix, and the default case uses the millitesla label. The MagneticUnit members are being renamed to mTesla, Gauss and Ampere_Meter elsewhere, so the old references here will no longer compile. The fix is to point the default value and each case label at the new members and leave the formatting and suffixes alone. I could add aliases or keep the old names as obsolete members instead. That would leave two names for each unit, which is the inconsistency the rename is meant to remove.

One risk needs a look. If the settings store keeps the unit by member name rather than by numeric value, a preference saved under an old name may no longer parse. GetOr would then probably return the millitesla default and quietly reset the user's choice. A test should check that each unit gives its expected suffix with one-decimal, culture-grouped formatting, for example 1234.56 becoming "1,234.6 mT" in en-US. It should also check that a missing setting falls back to millitesla.